The private fields in the wallpaper class in BeldeRex.Imager have cryptic, abbreviated names (p_afb, p_bo, i_map). They give no clue what they hold. The same habit shows up in other classes, such as the language-aware control with _xp_s, _lang and _l_val. This makes the code hard to read and maintain. Please give these fields clear, descriptive names that match the public properties they back, using one consistent underscore-prefixed style. Behaviour, public members and file output must stay exactly as they are. This is a readability cleanup only.

BackgroundImage keeps three private fields. p_afb holds the Image, p_bo holds the file name and i_map holds the folder, which defaults to AppDomain.CurrentDomain.BaseDirectory and is overwritten by the constructors. Each field backs a public property: Image, NewFile and ImageFolder. The methods use p_afb directly, but read the folder and file name through the ImageFolder and NewFile properties. The file-loading method disposes the old image and copies the loaded one into a fresh Bitmap. WindowsBackground saves the image as BMP to ImageFolder + NewFile and then calls SystemParametersInfo. Nothing is wrong with the behaviour. The only problem is that the names don't say what the fields are. The trailing comments ("The FileName of the bitmap", "The imagemap for saving the background") exist only to make up for that.

I'll name each field after the property it backs: _image, _newFile and _imageFolder. That follows the underscore-plus-camelCase style the control classes already mostly use (_orientation, _whitespace). In those classes I'll rename _xp_s to _windowsXPMode, _lang to _language and _l_val to _languageValue, and the handler _lang_NewFile becomes _language_NewFile so it still matches its field. I could drop the underscore and rely on this. instead, but the projects already use the prefix, so keeping it is the smaller and more consistent change. Everything renamed is private, so public signatures, DefaultValue and Category attributes, and the DllImport declaration stay as they are.

I have to rename every use, not just the declarations. That covers the constructors, the clone in the Image setter and the three-argument constructor, the dispose-and-reload in the file method, and the _image.Save call. In the control it covers the subscribe and unsubscribe on NewFile and the key checks in setLanguage and the LanguageValue setter. Because the handler is wired with new EventHandler<NewLanguageEventArgs>(...) in both places, the subscribe and unsubscribe must name the same renamed method, or the unsubscribe silently stops working. Reflection or designer-serialized references to the old private names could break. The designer files probably only use public properties, but a search for the old names across the solution is still worth doing. Other files in the change likely follow the same pattern and need the same care.

The change is meant to leave behaviour untouched, so tests should lock that in. The Image setter and the constructor still store a clone, so disposing the caller's image afterwards must not affect the stored one. ImageFolder and NewFile must round-trip through their properties and still be joined with no separator when saving. For the control, setting Language twice must leave only one NewFile subscription, so raising NewFile updates Text exactly once. An empty LanguageValue must leave Text unchanged.